On the eccentric reducer (part 3316), flange insulation at each port is sized backwards. With normal, thin insulation, the insulation cylinders are cut to a fixed fraction of the seat-to-seat length, or run to the centre, instead of covering the flange thickness plus the insulation thickness. Those limits should apply only when the insulation is thick, as on the concentric 3317, so that insulated models look right.

In the insulation block, each port builds a cylinder from the flange face inward by flangeThickness plus parInsulationThickness. Each then has an override. Port 1 ends at flangeThickness1 + 0.25 * parSeattoSeat, and port 2's endPoint goes to the origin. Both guards are negated calls to CompareDoubleLessThanOrEqualTo. So port 1 is clamped when 0.2 * parSeattoSeat is greater than the insulation thickness, and port 2 when parSeattoSeat / 2 is greater. That is exactly the thin-insulation case, the normal one. When the insulation really is thick, the cylinders grow without limit. The intent is plainly the reverse, and the concentric 3317 probably already uses the non-negated form. I drop the negation in both places and keep the thresholds and clamp values as they are. Rewriting the logic with a Math.Min-style clamp would change behaviour at the boundary. Removing the `!` keeps the existing tolerance comparison and its equality case intact.

A test should use values well inside the thin case: seat-to-seat 0.4, insulation 0.025, flange thicknesses 0.015 and 0.02. It should then assert that the projection lengths of "InsPort1" and "InsulatedPort2" equal flange thickness plus insulation, to nine decimals. Under the current code both would be clamped and the assertions would fail. A thick-insulation case that checks the clamp still applies would also be worth adding.